When the pack state machines use a deferred executor, a machine stays stuck in Completed until its queued Completed listeners run. A new offer flow that starts in the meantime is not accepted. The machines should return to Initial right away, so the next flow can begin while the Completed notice is still queued.

Right now OnCompleted passes one action to _wrapper.Execute. That action invokes Completed and then fires CompletedEventFired. The comment explains the reason: it keeps the reset out of the current transition. The cost is that the return to Initial depends on the executor. With a queued executor the machine stays in Completed until the queue drains, so a following OfferShow arrives while the machine is still in Completed rather than Initial. I will keep the Completed invocation inside Execute and fire CompletedEventFired directly after handing it off. The reset then happens during OnEntry, which should be acceptable if the state machine library handles triggers fired from an entry action. I still need to confirm that. The same edit applies to InfinitePackStateMachine, and the interface doc for Completed needs rewording, because listeners are now only handed to the executor before the reset.

There is an edge case. Under a queued executor, listeners that read CurrentState may see Initial or a later state, not Completed. Under a synchronous executor they still run while the machine is in Completed. A test should queue the work for both machines, start a new OfferShow flow on each, then drain the queue. It should assert that both Completed notices arrived and that both machines are in Offer.